In Lua, calling GO_RemoveScript on a game object does not remove a handler. It is bound to the same function as GO_SetScript, so it sets a script instead. Scripts need a working way to detach a handler, such as an OnClick callback, so that later taps stop calling it.

In the LuaToGameObject registration table, GO_RemoveScript is registered to LuaToScriptObject.SetScript, the same target as GO_SetScript, and a comment says so. A script that means to remove a handler therefore runs the setter, with whatever arguments it passed. The result is probably an error or a replaced handler, never a removal. LuaToScriptObject already has a RemoveScript entry point, so the fix is to bind GO_RemoveScript to it and drop the misleading comment. I am not adding a new function. I still need to check that RemoveScript accepts the arguments GO_RemoveScript callers pass and clears the handler on both DragDropItem and NGUIScriptListener.

A test should set an OnClick handler and confirm that a tap calls it. Then it should remove the handler through GO_RemoveScript and check two things: another tap no longer records a click, and GetScript for that name returns nil.